The address requests, saving an address and fetching the address list, post to endpoints that the initialization class does not yet define. Without them the calls cannot build their target URLs. Each request needs its own URL, made from the site's base address plus its own path.

The request state machines for editing an address and fetching the address list already post to InitializeDeepSound.ApiEndpoints.EditAddressUrl and GetAddressListUrl, but the class only holds WebsiteUrl, ServerKey, Billing, InitResult and the string table. Nothing there yields those URLs. I'll add a small nested static class with one read-only property per endpoint. Each property joins the base address to a fixed path through a single private Url helper, so the joining rule lives in one place. I'll read the base through PurchaseVerifier's GetKey on PurchaseVerifier.EncodedKey.

I won't lean on the Billing field. It is assigned elsewhere and may not be set when a request runs. Instead I'll keep a dedicated static readonly PurchaseVerifier instance created at load. I still need to check whether the decoded base ends in a slash, since both paths start with one and a double slash could result. A test should pin each property to exactly the base plus its path and show that the two endpoints differ.